The example host program uses vocabulary that no longer fits. Its header comment says it runs "one job" of the ZenreLio provider. The test suite now speaks of the provider and its commands, not jobs. The slice of command-line arguments after the auth values is held in a one-letter variable, `a`, so every command branch reads as `a[0]`, `a[1]` and so on. I want the example to describe itself the way the tests do, as a host running one command of the provider, and to give that argument slice a readable name. Behaviour and the command-line interface stay exactly as they are.

The program builds the services as the platform would and reads an AuthInfo from args[1] through args[4]. It takes everything from args[5] onward into a local array, then switches on args[0] to run one of bind, users, changes, attend, school-info, school-name or user. Any other value throws a FailException that lists those names. The result is printed with indented serialization. The first four commands go through BaseRealNameService. The last three call ExecuteAsyc on the named "ZenreLio" HttpClient with a request filled by ExampleHost.Fill.

Two things are out of step. First, the header comment calls what it runs "one job". The test class that drives the same provider is being renamed from JobTests to ProviderTests, and its comment now says "the provider reads" a mapped error reply where it used to say "the jobs read". Keeping "job" here would leave the example using a term the rest of the project is dropping. The switch and its error message already say "commands", so "command" is the word that matches. Second, the local array is named `a`. In a line like the attend branch, where five positions are parsed into OrgId, Sn, CardId, Time and FileData, a one-letter name makes it hard to see that these are the command's own arguments and not the whole args array.

I'm renaming `a` to `arguments`. I considered a per-command record or named locals, for example pulling the attend values into named variables before the switch. That would reshape a deliberately compact example and spread each command over several statements. The array indexing is fine once its name says what it holds. I'm also keeping the two-step shape of args and args[5..]. The auth block above already indexes args directly, and renaming the slice is enough to tell the two apart.

Every use of the slice has to change together: bind, users, changes, attend, school-info, school-name and user, including all five positions in attend. A missed one would not compile, so there is no risk of a silent mix of old and new names. The parsing calls stay exactly as they are: int.Parse, long.Parse, DateTime.Parse and File.ReadAllBytes. So do the out-of-range behaviour when too few arguments are given, the failure message text, and isXWWWFormUrlEncoded: false on the client calls. The header comment gets "Plays the host" and "one command". The test file's rename is happening alongside this, and any other docs that still say "job" probably deserve a look.

Nothing observable changes, so no new test is needed. The renamed ProviderTests still exercises the provider the way this host builds it, and a compile plus a run of those tests is the check. If I wanted anything pinned, it would be that an unknown command still fails with the same command list, but this edit doesn't touch that.